The dialog code in the user account manager doesn't build. The method that shows the sign-in error dialog uses a state type and members under names that don't exist and are unreadable (btw, btt, bts, A, a, B, C). It doesn't match the other dialog methods in the same class, which already use readable state members. Several places also name the window close delegate type in a way the compiler can't resolve, and the splash screen text call goes through a path that no longer resolves. The project should build again, with this dialog wired up exactly as before.

The private method A(caption, captionArguments, message, messageArguments, title, alternativeLayout) builds a per-call state object and logs the error. When the caption matches either of two specific strings, it picks a dedicated layout. It then takes the first gadget of the layout as a Window, counts the open dialog in bpa, and looks up the caption and message labels, two buttons, a tree view and two tree nodes by name. When the panel node, tree and toggle node all exist, it sets the panel's resize mode and attaches expand and collapse handlers. It wires the buttons and the close event, adds and focuses the window, and moves the state machine on with bqu.GotoSuccess(). The logic is fine. The trouble is the names.

The state type is written as UserAccountManager.la, with fields btw, btu, btv, btt, bts and handler methods A, a, B, b and C. It's unclear what these refer to, and they don't match the state the neighbouring dialog methods use: those read state.dialog, state.OnCancel and state.OnClosed. I'll point this method at the same kind of named state, UserAccountManager.RuntimeTreeDialogState. Its members map one to one: owner, dialog and tree; firstChanged and secondChanged for the two caption comparisons; and OnNodeExpanded, OnNodeCollapsed, OnConfirm, OnCancel and OnClosed for the handlers. I still need to confirm that the type exists with exactly these members and handler signatures that match TreeViewNodeChanged, ButtonClick and the close delegate. If any is missing, it has to be added next to UserAccountManager.

I could keep the short names and add a small type that carries them. That would build, but it would leave one dialog method with different names from its siblings for the same concept. It would also make the button and close handlers impossible to follow when reading the file. Renaming keeps the behaviour the same, because every use is a plain field access or a method group handed to a delegate constructor.

The close delegate is nested inside Window, so the bare OnCloseDelegate doesn't resolve. I'll qualify it as Window.OnCloseDelegate wherever it appears. In this file that covers the error dialog and two more dialog methods further down. In the other UserAccountManager part, it covers the casts on OnCloseBegin and OnCloseComplete. In ab(), the splash screen text call should go to SplashScreenDialog.AddText directly rather than through SplashScreen.

The same build effort touches nearby calls. The calls to OpenBrowser pass the flag positionally instead of by the name showErrorDialog, and the one-argument this.A(url) calls pass false explicitly. The IDE helpers these dialogs call, such as WEBSITE_URL(), need to exist; I'll still need to check that each of them resolves. The window manager calls the sign-in and update dialogs make also need checking.

Nothing about behaviour should move. The tree handlers must still be attached only when all three tree gadgets are present. The title must still be set only for a non-empty title. The bpa count must still go up once per dialog. A test should pin down three things. A caption matching either special string picks the layout named by fd.aru.DO(). The primary and secondary buttons reach the confirm and cancel handlers. Closing the window runs the close handler, which should undo the bpa increment through aB(). Beyond that, the main check is that the whole project compiles.